The activation screen fails to build because the two permission signatures that decide whether the Cancel button and the free-text box are enabled are read through the form instance. It should compile again, and both permission checks should behave exactly as before.

When the activation screen loads, it enables buttonCancel only if ApplicationClient.ItemPermission for signatureReturn is Allow. It enables txtFreeText only if signatureAccountModify is Allow. If Cancel is still enabled after that, a further check limits it to the activation's own store, unless the configuration allows returns from other shops. Both signatures are read as this.signatureReturn and this.signatureAccountModify. They are probably declared static or const on ActivationScreen, and C# does not let a static member be reached through an instance, so this is a compile error rather than a runtime fault.

I will qualify both reads with the class name, ActivationScreen. I could make the fields instance members instead, but these signatures are shared, fixed values, so changing their declaration would affect more than this screen for no gain. The permission logic and the store-narrowing block after it stay as they are. The related files in the same effort are fixing references that have moved, such as ApplicationClient now living under WirelessClient and UserAccessControl under wscommon. I still need to check whether other uses of these signatures in this file have the same problem. A test should confirm the build succeeds and that each control is enabled only when its permission is Allow.